In SigningScheduleBuilder, the field that holds the injected TimingContext has the unclear name "fvp". It doesn't say what the field is, so the schedule-building code is hard to read. The field should have a descriptive name that matches the constructor parameter, with no change in behavior.

Right now the constructor takes a TimingContext named timingContext and stores it in a private field called fvp. The loop over signingSubject.PTasks then passes this.fvp into each ScheduleForPlanTask. The name is unclear, so every use needs a trip back to the declaration to see what it is. I'm renaming the field to timingContext so it matches the parameter and its type. Because the field and the parameter then share a name, the constructor assignment needs the explicit this. qualifier, which it already uses.

This is a pure rename. The field is private, so its uses should all be in this class. I still need to check for any other reference to fvp elsewhere in the class before building, since a missed one would fail to compile rather than change behavior. No new test is needed. The existing schedule tests should pass unchanged, and that confirms the same TimingContext still reaches ScheduleForPlanTask.